The financial posting service is spread over several partial pieces that no longer agree with each other. They use different names for the same database factory and session or member dependency. Deposit reversal is defined twice, with different parameter orders and different rules, so the class cannot build cleanly and callers cannot tell which behaviour they get. I want one consistent set of dependencies across the pieces and a single deposit-reversal behaviour. Create, update and reverse deposit should go through one well-defined public entry point each, so deposits post, correct and reverse the same way everywhere.

In this piece, CreateDepositAsync and UpdateDepositAsync are public. They open their context from contextFactory, and CreateDepositAsync stamps PostedByMemberId from session.MemberId. The piece also carries its own public ReverseDepositAsync(actor, organizationId, batchId, reason, ...). Another piece declares a ReverseDepositAsync that takes organizationId first and reads from _factory and _session. The period pieces use rut and ruq for the same roles. The piece names every dependency differently and holds two reversal methods for one operation, which is why it does not fit together.

The two reversals also behave differently. The one here refuses only a blank reason. It does not call AddLegacyDepositSnapshots. It submits under nameof(IFinancialPostingService.ReverseDepositAsync) with a fixed description. The other one trims the reason and rejects it when the trimmed length exceeds MaximumStatementRecords. It adds the legacy deposit snapshots, orders the records, and submits as "ReverseDeposit" with the trimmed reason as the description. The second is the stricter and more complete one, so I keep it as the single implementation and drop the copy from this piece. Both copies mark the batch reversed and detach only live Income rows pointing at the batch. So the rule that a reversed deposit's receipts become eligible again does not change.

The bodies here become private core methods, CreateDepositCoreAsync and UpdateDepositCoreAsync, beside ReverseDepositCoreAsync in the other piece. The interface-facing public methods can then live in one place and delegate to them. I could have just renamed the fields and left the public methods where they are. But the two parameter orders for reversal show that the public surface is the part that drifted, so I pull it behind one set of wrappers. The core methods take string? actor and rely on RequireActor to reject a missing one. That way a wrapper can pass through whatever the caller supplied without doing its own null check. I still need to write or confirm those wrappers, and to check which parameter order IFinancialPostingService.ReverseDepositAsync actually declares so the wrapper maps organizationId and actor correctly.

The renames are mechanical but must be complete. That means contextFactory, _factory and ruq become dbContextFactory; session and _session become memberContext; rut becomes syncCoordinator. This has to hold in every piece, including the constructor that assigns them, or the build still fails. PostedByMemberId and ReversedByMemberId now come from memberContext.MemberId, so the member recorded on a deposit depends on that context carrying the signed-in member.

Edge cases stay as they are. CreateDeposit still rejects selections outside one to MaximumRecords incomes. UpdateDeposit and reversal still require a clean cohort and an active deposit, so a second reversal fails before any row is rewritten. A reason that is only whitespace is refused. A reason with surrounding spaces is stored and submitted trimmed.

Tests should pin down several things. Reversal refuses a blank reason and one over the length limit. It refuses an already reversed batch. It clears DepositBatchId, DepositDate and Cleared only on live income rows of that batch, and records memberContext's member as the reverser. On the creation side, a created deposit records the same member as poster. The public entry points should reach the core methods with organizationId and actor in the right positions, which a swapped-argument test would catch. Finally, the project should build with a single ReverseDepositAsync definition.